The "Tag" (day) helper function is declared with a string result type, while its siblings "Jahr", "Quartal" and "Monat" return numbers. Day values should be treated as numeric so they sort, compare and calculate like the other date parts.

The helper list builds HelperFunctionDescriptor entries that pair a display name with an expression template and an LlExprType. "Jahr" wraps Year([VALUE]), "Quartal" wraps Quarter([VALUE]) and "Monat" wraps Month([VALUE]), and all three are declared as LlExprType.Double. "Tag" wraps Day([VALUE]) but is declared as LlExprType.String. Day, like Month, probably yields a number, so the declared type disagrees with what the expression produces. That likely causes string-style sorting (for example "10" before "2") or type mismatches wherever the helper's result type is consulted.

The fix is to declare "Tag" as LlExprType.Double to match its siblings. I am not changing the template, for example by wrapping it in a string conversion, because a numeric day is the more useful result. "Datum" and "Uhrzeit" use LocDate$ and LocTime$, which probably return strings, so they stay String. Callers that already handle Double for Month should cover Day the same way, but that still needs a look. A test should confirm that the "Tag" descriptor reports Double, consistent with "Monat".